The test classes for the system storage tree group their facts under section comments such as "Job 1: build a tree." and "Job 9: edit the tree." The numbers point to a job list that a reader of the tests has no access to. They also jump around and are split across several files, so a reader goes looking for the missing jobs. The comments should keep only the plain topic names, so each section makes sense on its own.

Each test file has a comment heading every block of facts. In this file those headings are "Job 1", 2, 3, 4, 9, 10 and 14. The document tests use 11 and 8. The property tests use 5, 6, 7, 12 and 13. So the numbers only make sense next to some outside list of jobs, and within a single file they look arbitrary, for example 4 followed by 9, and 8 placed after 11. The topic words after the colon already say what each section covers. The number adds no information and suggests a missing reference.

I could renumber the sections so each file counts 1, 2, 3. That still implies an ordering that means nothing, and it would break as soon as a test moves. I could also add an index that explains the jobs, but that is documentation with no owner. The simplest fix is to drop the "Job N:" prefix and capitalise the topic, giving "Build a tree.", "Paths and look-up.", "Copy.", "Name rules." and so on. I'll keep the trailing full stop so the style stays the same across files.

This touches only comments, so no test names, assertions or helpers change, and behaviour stays exactly as it is. The same edit has to land in the document tests and PropertyTests too, so no "Job" prefix is left in the test project. A quick search for "Job " afterwards would confirm that. There is nothing new for a test to pin down, and the existing facts should still build and pass unchanged.